Unsubscribing a handler from the selector's EnabledChanged event in this designer wrapper does nothing: the handler keeps firing after removal. Removing a handler should actually detach the delegate that was attached, so listeners stop being called and aren't kept alive.

The add accessor wraps the caller's Event in a new lambda and attaches that to the control's EnabledChanged. The remove accessor builds another, separate lambda and tries to detach it. Two lambdas are never equal delegates, so the removal matches nothing and the original wrapper stays subscribed. The cause is that nothing remembers which wrapper was created for which caller handler. One option is to drop the wrapper and attach Event directly, but the code consistently wraps the handler. So I'd rather keep the wrapper and look up the exact instance when removing.

ClrEventCallbacks.Instance can store the wrapper on add via KeepHandler, keyed by event name, the _Selector instance and the caller's Event. On remove, TakeHandler hands back that same wrapper. I still need to check what TakeHandler returns when nothing was stored. If it returns null, removing null from the event is a no-op, which is fine. I also need to check how adding the same handler twice is tracked. A test should add a handler, remove it, toggle Enabled, and assert the handler is not called.